One test in the import test suite carries a "J13_" prefix in its name. The prefix is unclear and adds nothing. The test name should plainly describe the behaviour being checked, so that a failure report is readable on its own.

The test checks two things. Dropping a settings XML for POWERHAWK_6320_SETTINGS with "2P-20" reports "Success". It then creates topology rows for the meter and its A and B sockets under the master id for client 'Triacta'. The method name starts with "J13_", a code whose meaning is unclear and which makes it harder to read what the test covers. The rest of the name already states the behaviour, so I drop the prefix rather than swap it for another tag or move the code into a trait attribute.

The body, assertions and queries stay exactly as they are. Only the identifier changes. Other tests in this class or in related files probably use similar prefixes and still need a look so the naming stays consistent. I also need to check whether any filter or script selects tests by that prefix. No new test is needed, because the existing assertions still pin down the behaviour.